Printing a signed sales invoice crashes the screens when the user's files folder does not exist. The signed PDF export fails, and its exception comes up unhandled on the UI thread instead of being reported. The user should see the failure as an alert, and the application should carry on. This matters because a misconfigured or deleted files folder is an ordinary situation. It should not take down the printing flow. The same should hold for the other signed documents that go through the same export.

SignAndAttachePDFToObject in PrintHelper is an async void method. It switches on the entity cast to AppBaseEntity, and each signed case builds a file name and calls saveSignedPD. A list of invoice items casts to null, matches no case and falls through to the branch after the switch. Nothing in the method catches anything. Because it is async void, any exception from the export goes straight to the synchronization context. In a WinForms app that surfaces as Application.ThreadException, an unhandled error on the screens' thread. A files path that does not exist is probably the easiest way to trigger that.

Changing the signature to return a Task would push the handling onto every caller, and those callers fire it and forget it. So I keep async void and wrap the whole body, switch and invoice branch alike, in one try. The catch should show the error as an alert. That covers every entity kind at once, not only invoices, and the caller's behaviour is otherwise untouched.

The test signs in as administrator and uses the forms context. It points the current user's FilesPath at a fresh, nonexistent folder under the temp path and prints an invoice item list whose invoice has a Signature. It then waits until either a ThreadException arrives or a new AlertForm opens, and asserts that nothing was raised unhandled. It records which alerts were already open so it only counts new ones. The cleanup has to be careful. It unhooks the handler, disposes only the alerts the test itself produced, and restores FilesPath so that other tests sharing the fixture are not affected.